GetPlyr_betamnt_rnd(save_id) returns the wrong table. It hands back the instance's dt field, so callers get null, or leftover bust-count data if FetchResult_ForBusterWithCount_ForSummeryOfCount ran earlier on the same object. It also leaves its connection open. Callers should get the rounds, players, bet amount and settings rows for the requested save, with the connection closed afterwards.

Today GetPlyr_betamnt_rnd fills a local table, dtb, with the save's row. It copies Betamount and settings_id, plus the rounds and players values, from the first row into instance fields. Then it returns dt, a field it never assigns. The doc comment even admits this: the result is null unless FetchResult_ForBusterWithCount_ForSummeryOfCount stored its bust counts there first. The con connection is also left open when the method finishes. The fix is to return dtb and close con before returning. I don't want to assign dtb into dt as well, because that would make the two methods share state through a field even more than they do now.

The two doc comments need updating to match, including the note on FetchResult_ForBusterWithCount_ForSummeryOfCount that mentions GetPlyr_betamnt_rnd. Callers that relied on getting bust counts back from this method probably need a look. For an unknown save_id, dtb is now empty rather than null. A test should check that the returned table holds the requested save's Bet_Amount and Settings_ID even after a prior bust-count fetch on the same instance, and that con is closed afterwards.